The EVRIVIK3008 configuration screen has to survive a full round trip on a machine whose culture uses a comma as the decimal separator, such as de-DE. A user enters a fractional Toff like 1.5 and writes the config, which reads it back into the fields. The user then changes something unrelated, such as the start state, and writes again. The device must still hold 1.5, not a misparsed value or a failed write. Nothing currently guards this path, so a regression would reach users in those locales unnoticed.

The existing tests in this class drive the config control against a `ModbusSlaveStandIn` through the `Attach`, `Bind`, `Field`, `Click`, `WaitFor` and `Bytes` helpers. The tests I know of only cover a single write. The risky case is the second write. After `Tsb_ConfigWrite_Click`, the control reads the config back and fills the text boxes. If that formatting follows the current culture, Toff comes back as "1,5". The next write then parses that text again, and an invariant parse of "1,5" would fail or give the wrong value. Whether the production code already pairs formatting and parsing consistently still needs a look. The test should settle it either way.

I switch the thread culture to de-DE only after binding, and restore it in the finally block so other tests are unaffected. Toff is set to 1.5 because only a fractional value exposes the separator. Ton is set to 4, an integer that formats the same in any culture, so clearing it and waiting for "4" tells me reliably that the read-back has finished. I repeat that wait after the second write.

The assertions check the slave's holding registers directly. Start state must be 2, which proves the second write happened. The float at byte offset 14 of the 18-byte block starting at register 1 must be 1.5f. One caveat: if the write runs on another thread, that thread probably does not inherit the culture I set here, so a pass may depend on where the parsing happens.